When I type an invoice number in the invoice screen and leave the field while the save button is still in "new" mode, the ID box keeps the row id of whatever invoice was loaded or shown before. A new invoice should start with an empty id so that saving inserts a fresh record and does not reuse or clash with an existing one.

At the moment txtinno_Leave calls fn_ShowData on sT_V_Header for the typed inno. It then checks btnSave.Tag for "جدید" twice: once to set s_Temp_inno and once to decide whether payments come from tmpPayMent or tbl_PayMent. Nothing resets txtID. So when the invoice is new, txtID probably still holds a value from an earlier header, either from fn_ShowData or from an invoice shown before. The save path may then treat the new invoice as that existing row. I still need to check how save uses txtID.

I'll read the tag once into a local bNew, use it in both existing places, and clear txtID.Text when bNew is true, because the database assigns the id on insert. I clear it rather than computing an id myself, so the database stays the source of ids. The existing-invoice path stays as it is. A test should leave txtinno on a new invoice after another invoice has been loaded, save, and check that a separate header row is created while the old one is unchanged.